When a gear with an even tooth count is drawn from its menu, one tooth is drawn twice. With 20 teeth, the tooth on the far right lands on top of the tenth tooth on the left. Each tooth should be laid exactly once. This matters for the drawing, and even more for the DXF export of all teeth, which goes over the same teeth.

In the branch for exter, inter, gauche, cremaillere, roue-vis and epicycloidal, the tooth index i runs from -nb_dent_gauche to nb_dent_droite around the tooth at i = 0. For an even nbdent, the code sets both sides to nbdent / 2. With 20 teeth that gives 21 positions, and the tooth at +10 sits exactly where the one at -10 sits. The odd case is already right: 21 teeth give 10 on each side plus the centre, so 21 positions.

The smallest fix is to set nb_dent_droite to nbdent / 2 - 1 for even counts. The left side stays at nbdent / 2, so i runs from -10 to 9. I keep the asymmetry on the right rather than trimming the left, so the existing starting point stays put. The comment has to say this too.

A test should open the pinion drawing from its menu and check that nb_dent_gauche + nb_dent_droite + 1 equals 20. Any other loops that assumed symmetric bounds probably deserve a look.